The scanner and database code has built up small readability problems that make reviews slower than they need to be. These include a namespace opening brace jammed against a doc comment, a command object with a stray numeric suffix, and temporary variables that are assigned only to be returned on the next line. In nearby files there are also a caught exception variable that is never used and casts that add nothing. I want this tidied so the code reads cleanly and consistently. Scan counters, reclaimed-size estimates, job timestamps and database version handling must behave exactly as they do now.

The counters class in the scanner namespace stores scan state in SQLite. When it recomputes ReclaimedSize, it opens a command named cmd1, reads TotalSize and SkippedSize for the counter row matching the supported key, and scales the difference by the estimated reduction percentage for the file type. It then reuses the same command to write the new ReclaimedSize back. Everywhere else in the class, a command created in a using block is called cmd. The "1" suffix hints that a second command exists somewhere, but none does, and a reader has to go looking to confirm that.

A few other spots follow the same pattern of naming a value only to hand it straight back. The OptTypeCounterDB lookup builds an instance into a local and returns it on the next line. The CurrentJob timestamp helper parses into a dateTime local and returns that. The item counter loop copies each entry of _itemCounterTypeNames into a second local called name before using it. None of these locals is read anywhere else, so returning the expression directly, or naming the foreach variable name, removes noise and changes nothing. The namespace brace also shares a line with the opening of the class doc comment, which leaves the comment misindented. I'll put the brace on its own line and indent the summary to match the class.

I considered a bigger refactor, such as pulling the read-then-update into a helper or giving the update its own command. That would change how the SQL runs and would need its own review. The point here is to keep every statement and every query text identical and only rename or inline. Reusing the single command for both the SELECT and the UPDATE stays as it is, as does the order of Parameters.AddWithValue calls. The reader is still disposed before the update runs.

The same cleanup applies elsewhere. In the database updater, the handler for DBUpdaterIsUpdatedException binds a variable it never uses, so I'll drop the name. The version-mismatch handler turns e.Version into a string and then calls ToString on that string again, so I'll pass e.Version.ToString() directly. The item counter types quantity method goes through an object and an int local before returning; it can return Convert.ToInt32 of ExecuteScalar directly. The comment there about COUNT always returning one row still holds. In the Exchange service code, both sides of the mailbox comparison are cast to int. Comparing ServiceError.ErrorNonExistentMailbox to sre.ErrorCode directly should be equivalent, probably because ErrorCode is already of that enum type, though I'll let the compiler confirm it. The serviceItem2 locals in the retry catch blocks become serviceItemCheck so the name says what the object is for.

The edge cases that matter are the ones where inlining could change evaluation. DateTime.Parse still uses CultureInfo.InvariantCulture on Convert.ToString of the scalar. The OptTypeCounterDB constructor still gets the same Convert calls in the same order. The early return inside the reader's using block still disposes the reader and command on exit. None of these moves any side effect.

Since nothing is meant to change in behavior, tests should guard the existing results rather than new ones. I'd check that after counting files of a type, ReclaimedSize equals (TotalSize minus SkippedSize) times the reduction percentage, divided by 100. I'd check that fetching a type counter returns the stored NumberOfFiles, TotalSize, ReclaimedSize, SkippedSize and SkippedCount, that the CurrentJob timestamps round-trip under a non-invariant current culture, and that the item counter type count is 0 on an empty table.